The media plan report dialog has two problems. When both a tracked spot and a placed spot have no DDB_ID, they count as a match, so exit counts come out inflated. Any error while the data is being collected is swallowed, and the dialog still closes with OK and partial data. The report needs correct counts, and a failure needs to be visible instead of producing a silently incomplete report.

In the loop over phon entries for the current plan, a tracked spot counts as an exit when phon.DDB_ID == curSpot.DDB_ID. DDB_ID is nullable, and two nulls compare equal in C#. So every spot without a DDB_ID matches every other spot without one, and result["exit_count"] gets inflated. I want to keep DDB_ID as the key whenever either side has one. When neither has one, I fall back to comparing Id. A spot with a DDB_ID and one with null still do not match, and that stays the case.

The surrounding try has a bare catch (Exception) that swallows everything, and the method then sets DialogResult to OK. The caller probably reads partial data through GetTable. I want to show ex.Message with Resources.Str_Error, set DialogResult to Cancel, and return. ThreadAbortException gets rethrown first, so an abort is not reported as an ordinary error. The comment about swallowing needs rewording to match. Callers that check for OK should handle Cancel, but that still needs a look. A test should confirm that null-DDB spots are matched by Id, and that an exception produces Cancel rather than OK.